On the contract fulfillment delivery screen, ticking or unticking the "enable delivery date" checkbox only changes the date picker's format. The view model never learns whether a delivery date is enabled. Whatever later reads that choice, saving or validation for example, can therefore act on a stale value. The checkbox state should reach the view model.

The checkbox handler in ContractFulfillmentDeliveryView checks enableDelivChk.IsChecked. When it is checked, it clears deliveryDate.Format and sets the delivery date from the picker. Otherwise it resets the format. Nothing in that path records the enabled state on ViewModel, so the view model's DelivDateEnabled only changes if something else sets it. Code that decides whether to send a delivery date probably still needs a look to confirm it reads that property. The fix is to copy IsChecked into ViewModel.DelivDateEnabled at the top of the handler, before the branch, so both the checked and unchecked paths keep it in sync. I could bind the property instead, but the rest of the handler is already imperative, so one assignment fits better. I'm also dropping the hard-coded XamlFilePath attribute that carries a build machine's absolute path.

A test should toggle the checkbox both ways and confirm DelivDateEnabled follows each time. It should also check the starting value. If the box starts checked and the handler never fires, the view model could disagree with the screen until the first toggle.